Blitting is wrong whenever clipping happens on the left or top edge. If an unscaled copy is placed at a negative target position, the pixels that should be cut off are drawn anyway, at the target's edge, and the visible part looks shifted. The scaled copy has the same fault when the source rectangle extends past the source image, or when the destination is partly outside the destination bitmap. In that case the clipped content is stretched or offset wrongly. Clipped content should line up exactly where it would if the image were unclipped. Right and bottom clipping already work correctly.

In the unscaled copy, rectSource is moved to (ixTargetPos, iyTargetPos) and intersected with the target image. Afterwards only the size survives: the location goes straight back to originalLocation, and the target position is left untouched. When the target position is negative, the intersection cuts pixels off the left or top, but the copy still starts reading at the source origin. It writes from a target position that was never moved inside the image. The amount removed on each axis is exactly how far the intersection's X and Y moved from the requested target position. I need to keep that offset. The source start moves forward by it, and the target position becomes the clipped rectangle's location. Clipping on the right or bottom leaves the offset at zero, so that behaviour stays as it is.

The scaled path has two problems. First, rectfSrc is intersected with the source bitmap bounds, but rectfDst is not adjusted to match, so the smaller source gets stretched over the full destination. I will keep a copy of the unclipped source rectangle. From it I rebuild rectfDst by shifting its origin by the clipped source amount times scaleX and scaleY, and sizing it to the clipped source times the scale. Second, after the later intersection in destination space, the way back to source space only subtracts offsetToDst. It never divides the distance travelled inside the destination by the scale. I will rebase on rectfDst.Left and rectfDst.Top, divide the offset from there by scaleX and scaleY, and then subtract offsetToDst. This has to happen before rectfDst itself is clipped to the destination bitmap, and the current order already does that. I still need to confirm how offsetToDst and the scale factors are computed earlier, so that this reading of the coordinate spaces holds.

A source rectangle fully outside the source image should still throw "null source rectangle". At a scale of 1 the new mapping reduces to the old one, apart from the destination adjustment.

Tests should cover four cases: an unscaled copy at a negative x and y target, checking that the first target pixel holds the source pixel at the clipped offset; a scaled copy whose source rectangle starts at a negative coordinate; a scaled copy with the destination partly off the left and top edges at a scale such as 2; and a source rectangle entirely outside the image, which should still throw.